The offer manager can only read incentives while it parses a full offers reply. Some server replies carry a bare "incentives" list under their content, and there is currently no way to turn such a reply into incentive records. I want that reply read with the same entry names and the same defaults for missing values as an offer's incentives, so callers get consistent data from either source. Separately, the featured install image is handed back as characters, although it is image data. It should come back as raw bytes.

Today extractOffersFromResponse is the only path that builds CDataIncentive objects. A reply whose content holds just an "incentives" array has nowhere to go. I'll add a sibling method that takes the response and a CVector<CDataIncentive> to fill. It reads content, then the "incentives" array, then each element's quantity, unitOfMeasurement, userGameRewardId, offeredGameName, offerCategoryId and offerCategoryName. The server calls the reward id userGameRewardId, but it lands in gameRewardedId, and I need to keep that mapping.

I could try to pull the incentive loop out of extractOffersFromResponse and share it. That method also handles feature types, effective dates and the offer list, so untangling it now carries more risk than a small standalone reader. Writing a separate reader leaves offer parsing alone. The cost is that the field names and defaults now live in two places. The doc comment should say they must match, so a later edit to one also reaches the other.

Every step has to tolerate missing pieces. A null response, a content that isn't present, or a missing array should all add nothing. A null element gets skipped, not turned into a default record. A missing int field becomes 0, and a missing string becomes an empty CStrWChar. The integer reads get an explicit (int) cast on get(). Elsewhere the project is adding explicit casts on CObjectMapInt.get() when assigning to long fields, so it probably isn't safe to rely on implicit conversion any more. The method appends to the vector it is given and never clears it. Callers that want a fresh list must pass an empty one.

For getFeaturedInstallImage, switching the parameter from ref char[] to ref byte[] changes every call site. I still need to check those callers and the code that fills the buffer. Tests should feed a reply with one complete incentive, one with every field missing, and a null array element. They should check the values read, the 0 and empty-string defaults, that the null element is skipped, and that an existing list is appended to, not replaced. A reply with no content should leave the list unchanged.